The test device line that stands in for one line of a hybrid device can only accept incoming calls, or accept them without answering. It cannot turn a call away, so there is no way to test what the server does when a line rejects a guest call as busy. We want a line that can be told to answer incoming calls busy. With it, a test can show that a WebRTC guest call offered to several lines moves past a busy line to the next free one and is recorded on that line.

Today DeviceLine handles every INVITE the same way. It accepts the call through the user agent, completes the Invite completion source, and, when AutoAnswer is true (the default), builds an RTPSession with a single 48 kHz PCM audio track and answers. With AutoAnswer off, the call is accepted but never answered. That setting cannot produce a rejection, so a test cannot push the server onto another line. The planned test needs line 1 to refuse the call so the server tries line 2.

I'm replacing AutoAnswer with a Busy flag instead of adding a third mode next to it. I plan to remove AutoAnswer on the assumption that nothing else sets it, but I still need to search the tests for other uses. When Busy is set, the line completes Invite before replying, so the test can still await that the busy line was offered the call. It then sends a 486 Busy Here straight through the transport using SIPResponse.GetResponse and skips AcceptCall. Going through AcceptCall would create a user agent server transaction that we then abandon, and a plain transport response is the simplest true rejection. When Busy is not set, the line always accepts and answers with the same media setup as before. The class summary needs a line saying the device can also answer busy.

The new test marks line 1 busy and registers line 2 as free. It sets the session's AccountIndices to 1 and 2 and starts a WebRTC call. It should check three things: both lines receive an INVITE, the CallAdded event reports PbxAccountIndex 2, and GetCalls for the device returns exactly one call, on account 2. The last check rules out a leftover call record on the busy line.